The updater always asks the shell to launch the installer with the "runas" verb. That verb only exists on Windows, so on other systems the installer step fails. The installer should start elevated on Windows and start normally everywhere else. This would let the install-and-relaunch handoff be exercised end to end on non-Windows machines.

StartInstaller builds a ProcessStartInfo with UseShellExecute set to true and Verb fixed to "runas", plus InstallerArguments, the installer's directory as the working directory, and a hidden window. On Windows, runas is how elevation is requested through the shell. Other platforms do not know that verb, so the start probably throws or fails there. That blocks the handoff tests I want to write, which run the built updater with shell scripts standing in for the installer and the kiosk.

The smallest fix is to set Verb through OperatingSystem.IsWindows(): "runas" on Windows and an empty string elsewhere. I am keeping UseShellExecute true because the comment says runas needs it, and I do not want to change how Windows launches the installer. I will extend the summary comment to explain the platform split. The test should start a script installer through the updater and check three things: the installer actually ran and received /VERYSILENT, the kiosk came back with the update flag, and the result file records a success.